When I call GetNamedDestinations on a loaded PDFDocument, the page destinations it returns have no Page set, even though a bookmark pointing at the same page does. Code that jumps to a named destination therefore cannot tell which page it targets. Named page destinations should come back with Page set to the matching document page, exactly as bookmark GoTo actions already do. Destinations whose page reference cannot be matched should simply be left without a page.

Right now LoadBookmarks walks the outline, and for each bookmark whose Action is a PDFGoToAction with a non-null Destination it does the resolution inline. It takes the first element of GetDestinationArray(), and if that element is a PdfStreamObject it looks up its index in GetCatalog().Pages. When the index is not -1 and is below PageCount, it assigns this.Pages[index] to Destination.Page. GetNamedDestinations only fills a PDFNamedDestinationCollection through PdfNameTreeReader.LoadNamedDestinations and returns it. Nothing there ever sets Page, which is why named destinations lack it.

I would rather not copy that block. I'll move it into a private helper that takes a PDFPageDestination and does the null check, the reference check and the bounds check. The bookmark loop then calls the helper, and so does a loop over the collection in GetNamedDestinations. Named destinations can hold other destination kinds, so I cast each destName.Destination with as PDFPageDestination; anything that is not a page destination becomes null, and the helper's null check skips it. A first array element that is not a stream object, or a page reference missing from the catalog, also leaves Page untouched. I still need to check whether GetDestinationArray() can come back empty for a malformed destination, because indexing [0] would throw. The existing bookmark path has the same exposure.

A test should build a PDF whose bookmark and named destination both target page 2. It should assert that document.Pages[1] is the same object as the bookmark's Destination.Page and as the single named destination's Page.